The tests open the quest popup by calling MainUI's OnQuest handler directly. That skips the real button, so a broken or missing "Quest" child, or a broken click binding, would go unnoticed. The tests should reach the popup the way a player does, by clicking the button.

Two tests open the quest popup by calling MainUI.Instance.OnQuest(). They then cast UIManager.currentPopupUI to QuestUI and click the "Main" or "Activity" tab. Calling the handler directly only proves that the handler works. It says nothing about whether MainUI has a "Quest" child or whether that child forwards a click. Across the other suites, direct handler calls like ConfirmBox().OnYes() are being replaced with messages sent to the actual widgets, and these two spots should follow the same pattern.

My plan is to find the "Quest" transform under MainUI.Instance and send it "OnClick" with SendMessageOptions.RequireReceiver. If nothing on that object handles OnClick, the test throws instead of quietly doing nothing. The find itself returns null if the child is renamed, so that case fails loudly too. Everything after the open stays the same: the QuestUI cast still checks that the click actually opened the quest popup, and the tab clicks are unchanged.